The wakeup-sender interface is named IWakupSender, a misspelling that shows up in every implementation, field and property across the communications, Orion and test code. Rename it to the correctly spelled IWakeupSender everywhere, so the name reads properly and searches for "wakeup" find it.

The interface that every wakeup implementation satisfies is spelled IWakupSender. NullWakeupSender, OrionCellularWakeupSender, OrionMeWakeUpSender and OrionCeWakeUpSender all implement it. The WakeupSender setter on the suspended-communications interface is typed with it, and so are the fields and setters in ConfiguredRawIRSerialCommunications, PipeLink and the PipeCommunications test helper. The typo has spread because each implementer copies the type name. I'm renaming the interface itself and every reference in one sweep. A compatibility alias would leave the misspelling reachable and achieve nothing. The change is only a rename, so behaviour stays the same.

In ConfiguredRawIRSerialCommunications I also fix the field wakupSender and rename the unclear event backing field ef to connectionClosed. The other files that change too probably still hold references to the old name, and I need to check them. The compiler is the real test here: the solution must build with no IWakupSender left anywhere. The existing pipe-based tests should keep passing.